When the PJ link is opened a second time without a close, or when an open fails, only part of the link is released. In LAN mode only the TCP client is closed. In serial (LV) mode a failed open releases nothing. Reopen and failure cleanup should release the whole link the same way a normal close does.

In ComOpen_PJ the LAN branch closes objSck if it is non-null before creating a new TcpClient. It does nothing about objStm. The catch block closes objSck only when Module1.pLVMode is false, so a serial open that throws leaves the port as it was. Both places duplicate a fragment of closing by hand instead of using the routine that already knows how to tear the link down. The reference to the closed client also probably stays non-null, so later checks against it mislead.

I'll call ComClose_PJ in both places, so a reopen and a failed open release everything in either mode, and the comment will say that callers close only a link that opened. This relies on ComClose_PJ tolerating null or never-opened objects and not throwing. I still need to check that, because an exception from inside the catch block would escape before pErrorCode is set. Tests should cover a double LAN open, a failed connect followed by a successful reopen, and a failed serial open followed by a reopen.